The stock-list query for elements on hand in a warehouse passes its stored-procedure parameters without SQL types, so each type is inferred from the .NET value. That is fragile, especially when a value is null, and it does not match how the protocol code calls stored procedures. Every parameter of www_ELEMENTY_ST_NA_STANIE_MAGAZYNU_LISTA should carry an explicit, correct SQL type and size.

Right now the call to www_ELEMENTY_ST_NA_STANIE_MAGAZYNU_LISTA uses the untyped Parameter overloads. Only @P_KOD_MPZ gets a size (20), and even that has no declared type. When @P_SYMBOLE_XML is an empty string it becomes a null object, so ADO.NET has no type to go on. The protocol code already passes System.Data.SqlDbType along with size to Parameter, so I want this call to match. I will import System.Data and give an explicit type to every parameter. @P_ID_FIRMY, @P_ID_ORGANIZACJI and @P_ID_ORGANIZACJI_ODDZIALU become UniqueIdentifier. @P_KOD_MPZ becomes NVarChar 20. @P_SYMBOLE_XML becomes NVarChar with size -1, which means max, so long symbol lists are not cut off.

I still need to confirm that the procedure declares these parameters with matching types, meaning uniqueidentifier, nvarchar(20) and nvarchar(max) or something compatible. If @P_SYMBOLE_XML is really declared xml, NVarChar should probably still convert, but it deserves a look. A test should call the method twice, once with null or empty symboleXML and once with a large XML string, and check that the list comes back. It should also pin down that a null organisation id is passed as a typed DBNull.